The parent's home screen hides the children inside a drawer: after logging in, a parent has to tap the action bar before they see their children, their counts and the unread badge. The children should be listed straight on the home screen. The action bar should instead open and close a lateral menu with receipts (with their count) and closing the session. A student should see their own entry on the home screen and get no lateral menu. The student's own interviews should open from that menu without a parent's confirm or decline button. The tests have to describe this layout.

Right now the home test logs in and then runs "tap actionbar" to reveal the drawer before checking the photo, both children's names with their counts, and the notifi badge. It then taps child_name 1, expects the child_grid_menu grid, and taps the action bar again, expecting the children to disappear as the drawer closes. The student test expects the drawer to stay locked: tapping the action bar must not show childContainer. The helper that opens a menu entry as a student cannot tap the grid, because it sits inside that locked drawer. Instead it calls PerformItemClick on the GridView directly.

With the children moved onto the home screen, both tests have to change. The screen returned by LogIn should already hold the photo, the two children and the badge, and the badge must still be at least 15 + 18. No left_drawer should be present. Tapping child_name 1 still opens the grid. Then the action bar becomes the toggle for the lateral menu. The first tap should show receivers_text reading "Recibos (3)" and close_session_text reading "Cerrar sesión". A second tap should remove left_drawer. Opening it again and tapping receivers should reach RecibosActivity. That pins down both the content of the menu and the fact that it toggles.

For the student, tapping the action bar must never bring up left_drawer. Since their grid is now on screen, I can drive it as a user would: tap child_name 0, then choose the Entrevistas entry via the Entrada helper. I also want to check that the interview detail shows who it is with, and that it has no confirm button, because that button is for parents. Two backs then return to the home screen, and the existing close-session confirmation checks keep working from there.

The helper in the other test file should also stop reaching into the view. It should tap child_name 0 only when the grid is not on screen yet, since it may already be open. Then it picks the item through Run. The EntrevistasTests.Ver helper is probably what waits for the list to load, and I need to check that it is accessible from here.